Cashier labels for sold lines cannot go to the smart label devices today. Other code has no simple way to ask whether a label printer is configured at all. Add that check, so that cashier label printing only starts when a printer has been set up.

This class already tracks tag printing: IsTagPrintStarted combines tagPrintStarted and exited, and the ticket-printing start looks up the ticket printers from the settings. Nothing here answers whether a label printer is configured. The new cashier label reader and renderer need that answer before they are used. Otherwise callers would each read the settings and probably disagree on which keys count.

I'll add a static IsLabelPrinter property. It gets ISystemSettingRepository without throwing and returns false if the repository is missing. It returns true if any one of LabelPrinterIP, LabelPrinterUSB, LabelPrinterDeviceFullPath or LabelPrinterSerialPort is non-empty, because those are the ways the tag printer reaches a device. I make it static because it reads only settings, not instance state. Callers in the cashier label path still need a look, to confirm they check this property before printing. A test should pin down three cases: a missing repository gives false, all keys empty gives false, and any single key set gives true.